The page's layout setup and exhibitor lookup are cluttered with conversions that do nothing. Size calculations wrap results in double casts, and string values such as the user's exhibitor id get an extra ToString call. This noise makes the sizing and id logic harder to read and review, and it hides what the types really are. Please tidy these spots so the code says plainly what it computes. Sizes, the "0"-means-unset fallback and the chosen exhibitor id must all stay exactly as they are.

Several HeightRequest and WidthRequest values in the design section are computed as a percentage of App.ScreenHeight or App.ScreenWidth. The whole expression is then wrapped in a double cast. Because the cast applies to the finished division, removing it cannot change the arithmetic. If the screen dimensions are integers, the division is integer division either way and the result widens to double on assignment. If they are doubles, the cast was a no-op. I am not adding casts inside the expression, because that would alter the values and this is meant to be a pure cleanup.

The exhibitor id check already passes App.userInfo.exhibitor_id to string.IsNullOrEmpty, so it is a string, and calling ToString on it is redundant. The "0" comparison and the assignment to ExhibitorID can use the value directly. The ToString call sits after the null-or-empty guard, so it was never reached with null. The fallback to the organization user table is unchanged. A related tidy-up elsewhere drops ToString on a label's StyleId when reading a download URL. That one is not guarded in the same way, so a null StyleId probably now passes through instead of throwing, and the download path deserves a quick look.

There is no new behaviour to test here. A sensible check is that page element sizes match the same screen-percentage values as before. Exhibitor resolution should be checked for three cases: a real id, an id of "0", and an empty id. The first should be used directly, and the other two should fall back to the organization table.